The UI tests only cover the main scoreboard. Nothing checks that a per-car scoreboard, the window that lists one car's laps, shows that car's own laps and no others. If its lap grid picked up other cars' crossings, or dropped or mislabelled laps, no test would fail. I want a test that opens a car scoreboard for one car, feeds the same short multi-car race through the timing feed, and confirms that the car's lap grid lists exactly that car's completed laps with the right lap numbers and lap times.

Today the test class has a single fact, TheMainScoreboardShowsTheCarsInRaceOrderWithTheirGaps. It builds a UIScoreboard, registers it and its FilterObject with myDataDistribution, and queues a scripted two-lap, three-car race into TandSMessageReceiver. It then drives UpdateUIControls in a loop with a 20-second deadline until the rows show three cars on lap 2 with car 1 five seconds back. The race script and the tick loop both sit inline in that one test.

What's missing is coverage of the car scoreboard. CarScoreboard3 is built for a single car ID and holds a lap grid, a CarScoreboardDGV inside the panel pan_AllLaps, whose rows bind to CarScoreboardDataContainer. It should only list laps for its own car. The same race script suits it well: car 2 has distinct crossings, so I can check that the grid shows car 2's laps and nothing from cars 1 or 3.

Rather than copy the message list and the polling loop, I'll pull them into two private helpers. One feeds the two laps into the queue. The other runs the UI tick until a given condition holds or the deadline passes. The main scoreboard test then reads as setup, feed, wait and assert, with its wait condition passed in as a lambda. The comment about not running a message loop under Mono moves onto the tick helper. That comment matters for both scoreboards, because any grid-based control here could hit the column-rebuild failure and the timer exceptions it describes. Adding a second test class or fixture would also work, but the tests share myForm and myDataDistribution, so helpers in this class are the simplest option.

To reach the lap grid I'll use Controls.Find with "pan_AllLaps" searching recursively, then take the single CarScoreboardDGV child. This depends on the panel name and on there being exactly one such grid. If the layout changes, Single throws loudly, which is better for a test than passing quietly. One edge case: the lap grid probably also holds a row for a lap in progress or some placeholder whose Laptime is Double.MaxValue. So I'll filter to rows with a laptime below Double.MaxValue before counting or comparing. The wait condition is then "two real laps present", not a raw row count.

For the expected values I need car 2's own crossings. The lap-2 crossing of 94.0 is visible in the script. I'm taking the lap-1 time of 102.0 from the part of the message list I'm keeping unchanged, and I'll check it against that list while writing the assertion. The test should pin down the lap numbers as exactly 1 then 2, in that order, and the lap times as 102.0 then 94.0. Comparing ordered arrays catches any laps from other cars, since they would add rows or change values. It also catches wrong ordering in the grid.

No production code should need to change. CarScoreboard3 takes its car ID in the constructor and registers as an IUIUpdateControl the same way UIScoreboard does. Unlike the main scoreboard, I register no FilterObject for it, on the assumption that the car view applies its own car filter. If the test shows that's wrong, that is a real finding and not a test bug. The existing main-scoreboard assertions stay exactly as they are.